When a plantation harvest response arrives and either the chef can't be found in the town chef inventory or the response carries no refreshed material list, the handler just returns. The loading panel stays open and the town never goes back to the plantation state, so the player is stuck. Both cases should close the loading panel and return to the plantation view.

The response handler looks up the chef with Single.User.m_pTownChefInven.GetChef using result.RefreshChefInfo.CharacterUniqueId. After that it applies the chef packet data and marks the chef ready, then builds the material list from result.RefreshMaterialList. Each lookup has a bare return guard. On the normal path the handler probably closes the loading panel and moves the state machine on later in the method. So either early exit leaves Single.UIGlobal's loading panel up and skips any state transition. Nothing in this handler brings the UI back.

I want each guard to recover the UI itself: call Single.UIGlobal.CloseLoadingPanel(), then self.stateMachine.Run(TownStep_Plantation.State.Plantation), then return. Putting a try/finally around the whole handler or restructuring it would be more invasive, and those two lines are enough. When the material list is missing, the chef update has already been applied before the exit. That is fine.

Tests should feed both a missing chef and a null RefreshMaterialList. Each should assert that the panel closes and the state becomes Plantation.